Adding an income from the income list fails at a network that has no staff: the income form breaks while filling its staff dropdown. Such an income should save with no staff (recorded as 0) and its finance record should carry the current network.

The income form (probably IncomeFrm, where ddlman is filled) checks whether ddlman has at most one item. If so, it sets SelectedIndex to int.Parse(Login.MainUid), which treats a user id as a list position. At a network with no staff the list is empty or holds one item, so almost any real user id is out of range and the form fails before the user can enter anything. The fix is to leave the dropdown with no selection by setting SelectedIndex to -1. Picking index 0 would only be correct if that item were the intended staff member, and nothing guarantees that. I still need to check that the save path handles a missing selection and stores income_man as 0 instead of failing on a null SelectedValue.

The test uses a fresh network with no staff and sets Login.Mainnetwork to it. It opens the income list from the main form, triggers lb_add_Clicked, and then fills in a name and the amount 50 on the income form that opens and saves. It asserts that income_man is "0" and that the matching p_finance row of sort 'income' has finance_network equal to the new network. Cleanup removes both rows by income name.